ExecuteAsync in TenantAccessInvalidationService spends several lines on two local task variables that are used only once, which makes a short method harder to scan. Tidy it so the two concurrent subscriptions read at a glance, with no change in behaviour.

Right now ExecuteAsync starts two listeners. One calls ListenAsync on TenantAccessChangedSubject and the other on JetStreamSubjects.StaffCompanies.Subject, and both get the stopping token. Each task goes into its own local, and the method then returns Task.WhenAll over the two locals. The locals add nothing. Each is read exactly once, and the comment above the return already says that both subscriptions run at once and that the service ends only when both loops end. I'll put the two ListenAsync calls straight into the Task.WhenAll arguments and keep the comment as it is.

Behaviour shouldn't move. Both ListenAsync calls are still made right away and in the same order, tenant subject first, so the two loops still start together and the returned task still waits for both. The method stays non-async and returns the combined task directly.

There is nothing else to update. Existing tests that check both subjects get subscribed and that the service stops on cancellation should still pass unchanged.